When the application crashes, the exception report contains only the exception stack and the last SQL statements. It says nothing about the machine or the build it ran on, such as the OS, the .NET runtime or the application version. We want every exception report to carry that system context so crashes can be diagnosed. Other parts of the application should also be able to add their own named facts to it.

ApplicationLog already keeps a bounded queue of recent SQL statements under fLock. GetReport appends that queue after the exception stack. Nothing records the environment. I'll keep a name-to-value dictionary next to the SQL history and guard it with the same lock, because reports can be built from any thread. Populating OS, CLR and Application.ProductVersion once at startup is cheap and covers the common cases. A separate method for adding or overwriting one entry lets callers add things like the install type or database details, probably as they become known.

The init routine clears the dictionary before filling it, so calling it twice does not duplicate anything. Extra entries added before that call would be lost, though, so startup code should call it early; the call sites still need a look. Writing the context ahead of the SQL lines keeps the report easy to read. A test should pin down three things: the three default keys appear in a report, a custom entry shows up, and setting an existing name again replaces its value instead of adding a second line.